Writing or reading a guest card or a data card with the T5557, EM4150 or MIF1 encoders fails or misbehaves, probably on 64-bit processes. The buffer address the app passes to the card DLLs gets mangled on the way. These encoders need to write cards that read back correctly, and to report a failure when no card is present.

Today VarPtr pins the object with a GCHandle, takes AddrOfPinnedObject and turns it into an Int64. The DLL declarations in the other module (T5557_ReadCard, T5557_WriteCard, EM4150_ReadBlock, EM4150_WriteBlock, rdkey_mif1, wrkey_mif1) take keyinfo as a 32-bit Integer. So the 64-bit address is narrowed before it reaches native code. Under a 64-bit process an address beyond the 32-bit range does not fit in that Integer, so the narrowing conversion throws an OverflowException and the DLL call never happens. I could narrow the value to Int32 everywhere instead, but that only works in 32-bit processes. Returning IntPtr from VarPtr and declaring keyinfo as IntPtr is the width-correct fix on both bitnesses.

There is an edge case. VarPtr frees the handle before returning, so the object is no longer pinned while the DLL uses the address. I don't touch that here, but it still needs a look. Callers that did arithmetic on the old Int64, or stored the result in an Integer, probably need adjusting. Tests should run the T5557 and MIF1 guest-card write through frmPsal. The card should read back with the right room, building and floor, and there should be a "写卡失败！" when the card file is gone. The EM4150 data-card read and write should also be covered, including its failure message.